After missions 3, 13 and 19, the game switches to the poll screen whenever the device is online, even when no poll is ready. The player can land on a poll state with nothing to show. When no poll is ready, the game should go straight to the briefing, as it does offline.

In WeaponsScript, when DesertScene_MissionCounter is 4, 14 or 20, the only thing the outer condition checks before entering the LanteRix poll path is Application.internetReachability. Being online is taken to mean a poll is available, and that is the bug. I will add LasStandLanteRix_Manager.SharedInstance.isPollReadyToshow to that same outer condition. When it is false, control then falls through to the existing briefing path instead of entering the poll branch. Gating only the inner OnlyOnceLanteRix check probably would not do that, since the outer branch would still be taken. I will also update the comment.

In MissionTests, the mission-3 case of the completion theory expects LANTERIX_LASTSTAND but never readies a poll, so it now encodes the old behaviour. I will drop it rather than retarget it. The poll test becomes a theory over network state. It pins that both the offline case and the online-with-no-poll case reach NEXT_MISSION with no PelvenorUI object. Any existing poll test that readies a poll still needs to show the poll.